Two forms carry their own identical copies of the routine that fills a grid row's discount, amount and per-quantity cells, and of the routine that works out a tax's rate, summing a tax group's member rates. Because the copies can drift apart, a fix to one form's line or tax arithmetic could silently miss the other. The aim is one shared implementation that both forms use, with the same results as today.

In the sales invoice form, SetLineAmounts and TaxPer are private instance methods. SetLineAmounts writes the before-tax and after-tax discount cells, IAmount, INetAmount and the per-quantity values into a DataGridViewRow. TaxPer reads TaxesGroupDetails and TaxesMsts through the form's db context. The other form holds character-for-character copies of both. I want the sales invoice form to own the single version and the other form to call it.

SetLineAmounts touches only the row it is given, so it can become internal static as it is. TaxPer uses the form's db field, so the static version takes an FrxDbEntities argument, and every caller, including the one in this form, passes db. That seems better than creating a fresh context inside the helper, because the lookup stays on the caller's context. The other form then drops its copies and calls SalesInvoice.SetLineAmounts and SalesInvoice.TaxPer(db, ...). It probably needs its own db field of that same type, which I should confirm. The arithmetic itself stays as it is. A zero quantity still divides by zero inside SetLineAmounts exactly as before, and a tax with no group entries still falls back to its own rate. A test should check that both forms fill the same cell values for a row under both discount-after-tax settings, including with a grouped tax.